Every test class in the "program" collection repeats the same setup and teardown: it holds the program driver, closes a structure a test leaves open, and makes a fresh temporary folder. The copies can drift apart and have to be written again for each new class. Keep that shared behaviour in one place that all the classes use.

Today DocumentTests implements IDisposable on its own. It keeps a private ReadOnly Program taken from running.Driver, its Dispose sends "ID_Close" when IsStructureOpen() is true, and it has its own shared NewFolder that makes a random folder under the temp path. The sibling classes (ClipboardTests, ListTests, AutomationTests, DetailTests, SearchImportExportTests) carry the same lines with small differences. ListTests makes NewFolder an instance method, and some classes inline the folder code. I want a MustInherit base class next to ProgramCollection that holds a protected Program, an overridable Dispose and a protected shared NewFolder. I choose a base class over a shared helper module because the constructor and the IDisposable wiring are what actually repeat.

DocumentTests then just inherits the base, calls MyBase.New(running), and drops its Dispose and NewFolder. Its shared NewFile can still call NewFolder because the base method is shared. The other classes change the same way. In SearchImportExportTests the Folder field initializer calls NewFolder(), which is fine for a shared method. Test behaviour should not change, so the existing suite passing is the check.